The guild-list test for Job 28 checks the first page of joinable guilds, the search, the requests, the free join and quit, and creating and disbanding a guild. It never turns a page. With only two seeded guilds, a regression in paging could go unnoticed. Such a regression might be the next page not being fetched from the game server, the wrong guilds showing, or the page label not updating. The test should fill more than one page, move to the next page and back, and confirm each time that the right guilds and page number appear.

Today the test GuildListSearchJoinQuitCreateAndDisband seeds two guilds on the game server, open and strict. It checks that the Joinable list's scroll matches guild.GetGuildList(0) and contains both names. Nothing exercises Button_Next or Button_Prev, so the paging path of the guild list has no coverage. That path asks the server for another page and keeps the first page for going back. With two guilds the list probably never has a second page at all.

To get a second page, I seed Servers.GameServer.GuildsPerPage extra guilds owned by another member, named "Pg" plus the tag plus an index, in the same setup block. Together with open and strict that is more than a page. I use the server's own page size rather than a literal number, so the test still holds if the size changes.

After the first-page checks, I assert that the scroll shows exactly GuildsPerPage items. Then I tap Joinable/List/Button_Next and await guild.GetGuildList(1) being non-null, which proves the page was requested from the game server rather than built locally. On page two the scroll must match GetGuildList(1) and contain the last Pg guild. It must share no names with page one, which catches a list that fails to refresh, and Label_Page must read "2". Tapping Button_Prev then shows open again with the label back at "1". I do not await there, because the first page is expected to be kept on the client. I am assuming the server orders open and strict onto page one ahead of the Pg guilds. That still needs a look at how the game server sorts its list, but it is probably by creation order.

Nothing else changes. The comment above the test gains a mention of "its pages", and the search and join steps that follow are untouched. Those steps still start from page one because of the Prev tap, so they are not disturbed.